The wcf02a work panel is spread over more than one source piece, but this file still declares the class as a single, whole type and carries its own copy of the panel's state fields (the AV variables, the grid subfile, the edit controls, context and so on). The grid's flow is also missing the conditional-colour, no-accept and refresh members that the flows of other panels have. The panel should build as one type from its pieces, with each member declared once, and the grid should behave like other panels' grids.

Right now this file opens wcf02a as a plain class deriving from com.genexus.ui.GXWorkpanel and declares its fields itself: the short and string AV variables, the DateTime fields including Gx_date, returnInSub, the context, the subwcf02a__grd_1 helper, args, the GXSubfile subGrd_1, and the GUIObject edit controls such as edtavCmusunom and edtavToday. Routines like S112 follow and use these fields. Because the panel is meant to be assembled from several pieces, the declaration has to be partial, and a field may be declared in only one piece.

I make this declaration partial and take the field block out of this file, leaving S112 and the other routines as they are. I keep the GXWorkpanel base here, since only one piece needs to name it. I still need to check that every removed field, such as AV70Pgmname, Gx_msg and the two date-range helpers AV51DataAuxIni and AV56DataFimAux, is declared exactly once in another piece, with the same type and protected access. If any is missing, the routines in this file will not compile.

I also add a small new piece that opens the nested WCF02A_flow27 as partial and gives it setConditionalColor, getNoaccept and refresh. Each one only hands over to the panel's setConditionalColor_flow27, getNoaccept_flow27 and refresh_flow27 through _sf, as the other panels' flows do, so no grid logic is copied. Those three routines and _sf must already exist with matching signatures, which I still need to confirm. A build check should show that no member is defined twice or left undefined. A run of the panel should then show the grid refreshing, applying its conditional colours and honouring no-accept on its columns.